The event request queue sometimes fails to ask for parts of a range that are neither loaded nor being fetched. This happens when a range spans a loaded block with gaps on both sides, or when it overlaps the request that is currently running. Charts and event lists then show gaps. Every missing part should be requested, and nothing else.

When a range is added, the queue splits it with holesInRange into holes and builds one EventDataRequest per hole. The newRequest flag is declared once, outside the loop over holes. So once one hole matches an existing request, every later hole is dropped too. For example, around a loaded block, the right-hand hole is already queued and the left-hand one never gets asked for. The flag has to start as true for each hole. In the branches that trim a hole against _currentRequest, the two assignments are swapped, so the hole is cut at the wrong end: it keeps the running part and loses the outside part. I swap them so that the hole's To becomes req.From in the first branch and its From becomes req.To in the second.

In holesInRange, the IntersectRight branch sets Intersected to true even when the loaded range starts after the requested start. That probably hides the gap in front of it. I only count it as intersected when loadedRange.Left <= tRange.Left.

The channel queue has a similar problem with open-ended ranges that start inside the running job. Its From < To check rejects these, and the To == 2 test there probably stands for eFuture, which still needs a look. A test should pin down three cases: a range around a loaded block with one side already queued, ranges reaching into the running request from either side, and an open-ended chart range starting inside the running request.